The general user settings screen builds each combo box from a list it reads out of the global settings table. Before each read, it creates a fresh empty ArrayList that is thrown away at once. This happens for the main window, driver reference name, vehicle registration display, site display and field separator lists. The wasted allocations are noise that makes the binding code harder to read and gets flagged by code analysis. The same pattern appears elsewhere in the UI, for example with TreeNode and DataSet objects. The wanted outcome is identical behaviour with the dead allocations gone.

In the settings load of UIGeneralUserSettings, each of the five parameter lists (MainparamList, DriverNameparamList, VehicleparamList, SiteparamList, FieldSeptparamList) is declared with new ArrayList() and then overwritten on the next line by a cast from HtGlobal. The empty list is never used. The cause is just a declare-then-assign habit. The object is unreachable the moment the second statement runs, so it costs an allocation and adds a line that makes a reader wonder whether the empty list matters.

The fix is to initialise each local directly from the cast: ArrayList X = (ArrayList)HtGlobal["Key"]. I could instead keep the new ArrayList() as a fallback for a missing key. That would not work as a fallback, though, because the current code already replaces it, and a null from the table would still end up in the variable. So keeping it protects nothing. Adding null handling would be a real behaviour change and belongs in a separate piece of work. Here I keep the semantics exactly: same cast, same keys (including the existing "FieldSeperator" spelling), same loops over Count, and the same m_arr arrays sized to the list count.

One edge case to keep in mind is that if HtGlobal lacks a key or holds a non-ArrayList, the code fails the same way before and after the change. The cast either throws, or yields null and then fails on .Count. I am not altering that here. The comment about slot positions versus combo box positions describes the arrays, not the declaration, so it stays accurate.

The same cleanup applies in other UI files. In the speed graph save handler, dndDriver, dNode and _dtDriverDate are each created as new TreeNode() and then reassigned from SelectedNode or Parent, so they become direct initialisations. In the attestation report code, dsTempLang is created and probably never used, so it can go once I confirm it has no remaining references. No new tests are strictly needed. A check that the settings form still fills the five combo boxes with the same items and selected text from a known HtGlobal would pin down that nothing changed.